The DIWA hybrid report's mileage formatting still refers to the old kilometer, mile and meter settings, which no longer match how the report's unit choice is now expressed. That choice now names unit systems: SI, US and Expert. Mileage on the report must keep showing km, mi or m for the chosen system, including the dashed placeholders, so the pages build and read correctly.

The mileage formatter takes a value in metres. For a value that is non-negative and below Int32.MaxValue, it divides by 1000 and appends " km" for the kilometre setting. For miles it passes kilometres to MileageSI2US with a fallback of -9.999999e+06 and prints "---- mi" if that fallback comes back. For metres it prints the raw value with " m". Out-of-range values get a dashed string with the matching suffix. The unit comparisons use Units.kilometer, Units.mile and Units.meter, but the unit setting now names systems instead, so these checks have to be remapped.

The mapping I intend is SI to kilometres, US to miles, and Expert to metres. Expert is the least obvious, but showing raw metres suits an expert view. I keep the arithmetic, the fallback test and the dash strings unchanged and only swap the enum members. That way the output text stays identical for each system.

Other pages that compare against the old member names probably need the same remapping, and I still need to check them. A test should cover each system with a normal value, such as 123456 m giving "123 km". It should also cover a negative value, Int32.MaxValue, and the US conversion-failure path.